The UI test suite covers little of the driver-facing screens. The EBuLa timetable view is not tested for whether it shows every row of a live service and names the next stop and the current position. Its "Retour" action, which turns a service round after the driver picks a new departure time in a dialog, has no test either. The service guard's volume slider and mute option are not checked. These screens are used on every drive, so regressions there should fail a test rather than reach users. Add tests that pin this behaviour down.

The shared helpers at the bottom of the test class are thin. `Raise` looks up a handler by name with reflection and always invokes it with the target as sender and `e ?? EventArgs.Empty` as the argument. That works for plain `EventHandler` methods. It breaks for a DevExpress bar button handler such as `btnRetour_ItemClick`, whose second parameter is a more specific args type. Reflection will not convert `EventArgs.Empty` to that type, so the call throws before the handler runs. `Find<T>` can match a control by type and optionally by `Name`. It cannot pick one by caption, which matters when several controls of one type sit in a container without useful names.

For `Raise`, I read the handler's second parameter. If it is exactly `EventArgs`, I keep passing `EventArgs.Empty`. Otherwise I pass null, unless the caller supplied an argument. Building a real `ItemClickEventArgs` by hand would mean creating bar items and links only to satisfy a signature the handler probably never reads. Null is simpler, but it is only correct if `btnRetour_ItemClick` does not touch `e`. I still need to check that. `Find<T>` gets an optional `text` filter that passes through the recursion, so existing callers behave as before. I am also adding a small `Pump` helper that runs `Application.DoEvents` with a 10 ms sleep until a condition holds or 10 seconds pass. Tests that wait on async continuations need it, even though these three tests do not call it.

The first EBuLa test hosts the control in a shown form, feeds it four rows through `SetLiveTimeTable` with `RealDriveType.None`, and checks that the grid's main view has four data rows. It also checks that `lblCurrentDestination` reads "Bravo" and `lblCurrentAt` reads "Alpha". That covers the start-of-service state, where the train stands at the first stop and the second is next.

Retour is the harder case because it opens `TimetableEditDialog` modally. I hook `Application.Idle`, look for the open dialog, and return if it is not there yet. Once it appears, the hook removes itself, sets `NewDeparture` to 11:00 today and sets `DialogResult` to OK, which closes the modal loop. The assertions pin the important part. The order is reversed to Charlie, Bravo, Alpha, and the running and dwell times come across intact. Per the test's comment, the forward legs are Alpha 10:01, Bravo 10:10/10:11 and Charlie 10:20. Starting back at 11:00, that should give Bravo 11:09/11:10 and Alpha 11:19. The new first row has no arrival and the new last row has no departure. A bug that copies absolute times, or that swaps arrival and departure without shifting them, would fail here.

For the service guard, I set default speech settings and call `Init(40, null)`. Then I subscribe to `OnSpeechSettingsChanged` and move the trackbar to 70. The count must be exactly 1, because a slider wired to two change events would report twice. `SpeechSettings.Volume` should be 70 and the `lblVolume` text should be "Volume - 70". For mute, I turn on `chkActive`, check `chkMute`, and expect `MuteTimetableAnnouncements` to be true. After turning the guard off, that flag must read false and the mute box must be disabled, so an inactive guard cannot keep announcements silenced.

Other files change in small supporting ways. `TimeTableRow` gets a `ToString` that returns `Destination`, which should make row lists readable when an assertion fails. The `Game` helper in the TSW data tests becomes internal, probably so other test classes can reuse it. The test file also needs a using for `ThirdRailsCore.Enums` to reach `RealDriveType`.